The bonus-game tests are written around a bet of 100, but the slot's spin that leads into a bonus now stakes 90. Every fixture packet, expected score, bar amount and final balance (for example 5,000 - 100 + 800) assumes the old stake, so the tests no longer describe what the game actually does. The tests should be restated at a bet of 90. Each round should still pay its result times the bet, the server's final should still agree with the played rounds, and the balance after returning to the slot should be 5,000 minus 90 plus the bonus.

In this cup game's test class, the two fixture packets `A` and `B` carry the bet and the server's final as `u4:` fields. These are followed by a round count, then the per-round bytes: the chosen cup's result and the three other odds. Today the bet field is `u4:100`, with finals of 800 and 1700. The tests then check what follows from that. The score panel's Bet reads "100". The running Total reads "500" after the first round. Show and Total both read "800" at the end. `Win(Clone)/Money` shows "800", and after `BackToSlot` the money is 5,700, which is 5,000 - 100 + 800. The auto-play test waits for "1,700".

The stake the slot takes before the bonus is now 90, so these numbers are all off by the ratio 90/100. The per-round results stay the same. The chosen cups still give 5, then 0 (the collect picture), then 3 in `A`, and 15 and 2 in `B`. Those bytes describe the game, not the stake, so I leave them untouched. Only the bet field, the server's final, and every figure derived from them need to move.

One alternative is to keep the packets at 100 and only fix the final balance assertion. That would leave the packet claiming a bet the slot never placed, and the Bet label would disagree with the deduction. The other option is to keep the stake at 100 through some test-only override. I would rather not do that, because these tests exist to show that the bonus score reaches the slot's money as the real game produces it. So I restate everything at 90: (5 + 0 + 3) × 90 = 720 for `A`, and (15 + 2) × 90 = 1,530 for `B`. `Start(A, 720)` passes the matching score. The mid-game Total becomes "450", and the end balance becomes 5,630.

Formatting is an edge case worth keeping an eye on. 1,530 still crosses a thousand, so the auto-play test still exercises the comma separator. 720 and 450 do not, which matches the earlier "800" and "500" having no separator either. In the theory, `A`'s rewards become "450 0 270" with a total of 720, and it should still agree with the server. The other two rows use their own bets of 250 and 40, and the last one deliberately disagrees with a final of 999. Those rows test the pay rule independently of the slot's stake, so they keep their values.

The same shift has to happen across the sibling bonus test classes. In the bonus 03 guessing game, 500 becomes 450 and 200 becomes 180. In the bonus 04 penguin, 2,500 becomes 2,250 and 25,000 becomes 22,500. In the bonus 07 shooting game, 15,000 becomes 13,500 and 6,500 becomes 5,850. Each of those needs its final balance rebased on 5,000 - 90 as well. Probably a shared helper such as `BonusTests.Enter` or the slot setup behind it is where the 90 originates. I should check that it really deducts 90, rather than assuming it does.

What the tests should pin down: the Bet label shows the packet's bet, and each round adds its result times that bet. The displayed Total matches the server's final when they agree. The bar takes the server's figure. The balance after returning equals the starting money minus the stake plus the bonus. With 90 instead of 100, a bug that hard-codes 100 somewhere in the payout path would now show up, rather than passing by coincidence.